The abstract base types for materials, databases and computation materials carry a "Pelsania" prefix whose meaning is unclear, which makes the model hard to read. They should consistently use the "Abs" prefix, for example MAbsNonHydratingMaterial and MAbsDatabase. The material database tests should follow this naming and still prove the same behaviour. Saving and reopening a steel database document must keep working. So must the rule that a signed, published database opens in the editor as an unsigned copy with no file name. Nothing that users see should change.

The database document tests build their fixture through SteelDoc. It returns a DatabaseDoc typed on MPelsaniaNonHydratingMaterial and MSteelDB. After a file round-trip, the tests check what DatabaseDocFactory.DocFromFile gives back, once with Assert.IsType on that exact closed generic type and twice with direct casts. MSteelDB is moving to derive from MAbsDatabase<MAbsNonHydratingMaterial>, and MInsMtrlDB, the material managers and the computation factories are moving with it. The old material type name therefore no longer fits, so these tests must name MAbsNonHydratingMaterial everywhere they spell out the document type.

I considered keeping the old names as thin subclasses or aliases so the tests could stay as they are. That does not help here. Assert.IsType compares exact types, and DatabaseDoc<Old, MSteelDB> is a different closed generic from DatabaseDoc<New, MSteelDB>. The casts would fail at run time in the same way. A clean rename throughout is simpler, and the test file only needs its type arguments swapped. The assertions themselves stay as they are: dirty flag, notification count, density 7850.0, and the signed-to-unsigned behaviour on open.

One thing still needs a look: how DatabaseDocFactory decides which closed DatabaseDoc type to build for a given database file. If it reads the generic argument from the database's base class, the rename carries through on its own. If it holds a hard-coded table, that table has to change as well. The CanonicalTarget GUID on MSteelDB stays the same, so saved files should probably still map to the same database type. The round-trip test is what pins this down: a file written and read back must produce a DatabaseDoc<MAbsNonHydratingMaterial, MSteelDB> whose single object is an MNonHydratingMaterial2013.